Some model properties carry misspelled names: the price-ratio standard deviation is called PriceRationSTD, and a standard-deviation field is called StdDevPeroid. These typos spread into every view, library and test that reads them. Please give them correct spellings so the code reads cleanly and searches find them.

The models class exposes PriceRationSTD alongside PriceRatioMean. It also exposes StdDevPeroid next to StdDevMean. The misspellings are only in the names; the values are computed and used correctly. The views fill PriceRationSTD from CalculatorEx.StandardDeviation over a window of CurrentRatio values, the library does the same, and both use it to build the U1–U3 and L1–L3 chart levels and the ratio z-score. I'll rename them to PriceRatioSTD and StdDevPeriod. Keeping the old names as obsolete aliases would only keep the typo alive, so I'm doing a straight rename.

A rename like this compiles only if every reference moves with it. That means the view code-behind, the library routines and the tests. The related Utility field m_lstPriceRationZScore_EOD has the same typo, so I'll rename it to m_lstPriceRatioZScore_EOD to stay consistent. I still need to search for StdDevPeroid usages, including any binding paths or column names held in strings, because the compiler won't catch those. The existing tests asserting PriceRationSTD is 0.0 for a constant-ratio window, and the first ratio z-score is 0, should pass with only their references renamed. That shows behaviour hasn't shifted.